Several event-lookup methods in the event database code take a parameter called KeyId that does not hold a key ID. The two EDBGetAllEventsByCredentialId overloads match it against the credential column, and EDBGetAllEventsByLocal matches it against the location column. That method's doc comment has to warn "despite its name". This misleads anyone calling these methods or reading the queries. Parameter names should say what each value is, and comments should describe the behaviour rather than apologise for a name. Results must not change. Nearby misleading local names in callers should get the same cleanup.

Today both EDBGetAllEventsByCredentialId overloads take a long named KeyId. Each builds a SELECT against the event table whose WHERE clause compares the TableEventCred column with that value, so the value is a credential ID. EDBGetAllEventsByLocal also takes a long named KeyId, but compares it with the TableEventLocalization column. Its doc comment admits this ("Despite its name, KeyId is matched against the location column") and gives codes such as 900 written by EBUpdateCabinetToInt as an example. The date-ranged variants parse from and to with "yyyy.MM.dd", add a day to the upper bound, and filter the query results by date in memory.

The naming is the only problem. The SQL works, but the parameter name disagrees with the column it is compared against. This file also has a fob-based EDBGetAllEvents(long, bool), which the credential overload's comment contrasts itself with. With that next to it, a reader or caller could easily think these methods filter by key as well. The warning comment is there only because the name is wrong.

The direct fix is to rename the parameters: credentialId in both credential overloads and location in EDBGetAllEventsByLocal. Then the local-filter comment can state plainly that location is matched against the location column, still citing the 900 example. I could rename the methods instead, or add a wrapper, but the method names are already accurate. Only the parameter names are wrong, and changing method names would touch every call site for no gain. Query text, the order of format arguments, the date parsing and the filtering all stay exactly as they are, so behaviour cannot change. One edge case: renaming a parameter breaks any caller that passes it as a named argument (KeyId:). I still need to search the project for such calls before assuming the change is source-compatible.

The same kind of misleading name appears in two callers, and I want to fix those at the same time. In the service statistics activity, a variable named from holds DateTime.Now and one named to holds seven days earlier. They are then written into the To and From fields respectively, and a comment has to explain the swap. Renaming them to now and weekAgo makes the comment unnecessary and keeps the field values identical. In the user-list code, lstDelCreds actually holds the result of DBGetCredentialsNoDel, meaning the credentials that are not deleted. The per-credential lookup result is called sugarCoat. Names like lstLiveCreds and liveCredential fit better. The null-entry behaviour described in the comment stays the same.

None of this should change behaviour, so a test should pin down that nothing moved. Querying EDBGetAllEventsByCredentialId with a known credential ID, with and without a date range, should return the same events as before. EDBGetAllEventsByLocal with 900 should still return only events at that location inside the range, including ones on the last day. The activity should still show the earlier date in From, and the user list should still contain nulls for deleted credentials, in their original order.